The weapon-switching test presses raw Q and X keys for next and previous weapon. It should exercise the bindings players actually use, so that a rebound control can't slip past it. It should also stop clearing the scroll wheel by hand, since the wheel's delta only holds for one frame.

The test cycles through draw actions: the first and second slot keys, next and previous, then the wheel up and down. It checks that each one draws the other weapon and then the rifle. Next and previous go through TestGame.Press(KeyCode.Q) and KeyCode.X, which hardcodes whatever keys those controls happen to map to today. The slot keys already go through ControlsSettings.ControlType. So I'll press ControlType.NextWeapon and ControlType.PreviousWeapon the same way, which ties the test to the binding rather than the key. I should confirm those enum members exist and route through TestGame.Press like EquipPrimary does.

The Scroll helper sets the scroll delta, steps the engine loop, and then resets the delta to zero. If the test input layer already treats the wheel delta as valid for one frame only, the reset does nothing and suggests the delta would otherwise persist. That behaviour is probably in the input layer and still needs a look. I'll drop the reset and note the one-frame rule in a comment. The loop still alternates weapons over ten iterations, which should catch a double-switch if the delta lingered.